Encrypting a float in place and then decrypting it does not give back the original value. Whenever the XORed result is a large integer, the stored float loses low-order bits. A round trip should return the scaled value exactly for any instance key.

Right now `Encrypt(ref float)` scales and rounds the value to an int and XORs it with `instanceKey`. It then assigns that int back to the float through an ordinary numeric conversion. A float holds only about 24 bits of mantissa, so an XOR result with a large magnitude, which is likely with an arbitrary key, gets rounded. `Decrypt(float)` then casts back with `(int)value`, XORs with a corrupted integer and returns garbage. The fix is to store the int's raw bit pattern in the float and read it back the same way. `BitConverter.GetBytes` plus `ToSingle`/`ToInt32` does this without unsafe code, and both methods have to change together to stay symmetric.

One edge case is that some bit patterns read as NaN. I should check that every path the float takes keeps those bits intact. A test should round-trip many values, including negatives and large magnitudes, under keys with high bits set, and compare against the rounded `value * Scale` divided by `Scale`.